The proxy settings class marks the proxy user name and password with an entry type named Crypted, which the config library's entry type set probably does not offer, so the project likely fails to build. The credentials must still be stored encrypted.

ProxyUsername and ProxyPassword are ConfigEntryString properties with an empty default and Type set to ConfigEntryBase.ConfigEntryTypes.Crypted. The doc comment says this is what separates them from the flags and URL, which are stored as-is. Related settings classes use other type names too: unencrypted, ObjectOrConditionallyHidden, UserSpecific and DevelopmentOnly. Those are being moved to Normal. The likely cause is that ConfigEntryTypes offers Normal and Encrypted, and Crypted is not one of its members. I am choosing Encrypted rather than Normal because the whole point of these two entries is that they are stored encrypted. Dropping that to get a clean build would change how the credentials are stored. The comment still calls them Crypted, and I may reword it to match.

I still need to check the enum definition to confirm that Encrypted exists. I also need to check that it uses the same encryption as before, so proxy credentials already saved in user config files still decrypt. A test should set a proxy user name and password, save the settings, and check two things. First, the stored text is not the plain value. Second, reloading the settings returns the original strings. Empty defaults should also load without error.